Configuring elements through ConfigureElement goes wrong when it runs more than once in a process. A second Modify that moves an element to another section reads outdated restriction notifications, so the old restriction keeps the element and the new one does not get it. Modifying one element can also remove the conditional validation rule of a different element whose name begins with the same text. And moving an element drops it from the property grid instead of placing it there. Each run should reflect current data and touch only the named element.

The _sections list is static, and its own comment says it is built only once per process and does not pick up later changes to the restriction "notifications". When ConfigureElements runs a second time, for example moving Audit.Region from Execution to Management, the sections still hold what was read on the first run. Invoke already resets Segmentation so earlier output is not reported again. I will clear _sections at the same point. That way each call reads the restrictions as they stand, which probably works because the code that reads them fills the list when it is null; I still need to check that. I am keeping the field static rather than reworking its lifetime, because that is the smallest change.

The "triggers" lookup uses a LikeCriterion of element + "%". The stored value starts with the element, then a comma, then the parent step, so that pattern also matches any longer element name that shares the prefix. FindBusinessRule can then return another element's rule, and that rule gets deleted. Matching on element + "," keeps the prefix match but stops at the element boundary.

In the section-move path, when action is not "ModifyUI", AddCell with Replace is immediately followed by DeleteCell for the same element, which undoes the placement. Dropping the DeleteCell keeps the cell.

Tests should check three things. After a move, Audit.Properties lists Audit.Region. A second move updates the notifications of both the old and the new restriction. Modifying an element leaves a similarly named element's conditional rule alone.